The test project is written with newer C# syntax: lambdas passed to UI.OnDialog, expression-bodied properties, the null-conditional operator, and readonly fields with initializers. The project's build or coding conventions probably expect the older forms, so these tests may not build or do not match the rest of the code base. The tests should be rewritten in the older style, with each test checking exactly what it checks today.

In this file, four tests pass a lambda to UI.OnDialog. One answers frmCorrection by reading and setting nsLeftScore. Two drive frmOptions, one of them through Cancel. The fourth reads the text of a help Form and closes it. Each lambda only sets a captured local or changes the dialog, so I can write each one as an anonymous delegate with an explicit parameter type, such as delegate(frmCorrection f) or delegate(Form oHelp). Captured variables like dShownScore and sTab work the same way in anonymous methods, so the assertions still see the values the handler stores. The "Form" type-name filter on the help test must stay.

The same rewrite reaches the shared helpers and the other test files. UI.OnDialog's closure over a timer becomes a small class that holds the timer, the action and the type name. Answer's handlers become delegates. Screens gets full property getters, and its field initializers move into the constructor. I need to watch the Display getter. The old null-conditional returned null when no display window was open, but a plain Window.Controls call throws in that case. Any test that reads Display before ShowDisplay still needs a look. There are no new tests to write. The existing ones should pass unchanged, which shows that the dialog answering and the captured values behave as before.